When the scenes are built, the shop's free chest and the purchase buttons do not reliably use the game's own wallet. Singletons like SoccerCurrency.SoccerInstance and Currency.Instance may not point to it yet, so prefab builds can pick up the wrong wallet or none. The build should depend only on the wallet in the scene.

At the moment the shop setup reads its wallet from SoccerCurrency.SoccerInstance and then seeds wallet.Chests with the free chest from Resources when the list is null. At build time that static is probably unset, or set to some other object, because nothing has woken the real wallet yet. I will take the wallet straight from bootRoot with GetComponentInChildren<SoccerCurrency>(true). Passing true includes inactive children, which matters because roots are built inactive. The null check on Chests and the seeding stay the same.

The purchase buttons have the same problem. Amount(...).SetCurrency(data.Reward) would fetch an icon through Currency.Instance, and at prefab time that is not the game's wallet. Passing data.Reward.Value sets the number only. A test should check two things: the shop's wallet is the SoccerCurrency under bootRoot, and building a purchase button never reads Currency.Instance.